The gripper command-state names read like motions in progress: "gripping", "opening", "releasing", "not gripping". In practice they record where the gripper was last commanded to end up: fully closed, fully open, or open to a set width. That makes object-detection and plate checks hard to read. "Not gripping" and "opening" also describe the same open condition under two names. I want the state values named for the resting position the gripper was sent to, with one name for open. Object detection and the missing/unexpected plate checks must behave exactly as they do today.

In this gripper, close clears the actuator output bit and sets CommandState to Gripping. Open sets the bit and sets Opening. Both set the state and start the command delay before calling Platform.WaitForGripper, so Finished reflects the current command while it is polled. When the output status word is read back, the actuator bit alone decides between Opening and Gripping. PollStatus gives Distance a synthetic value: 1.0 while the state is Opening, 0 when an object is sensed, and 0.5 otherwise. Object presence is true only when the state is Gripping and Distance is at least ObjectDetectionWidth. Check uses the same test before it throws MissingObjectInGripperException or UnexpectedObjectInGripperException.

The problem is the vocabulary, not the logic. The sibling gripper sets its state only after the wait returns, so there "Gripping" means "has closed" rather than "is closing". Its partial open through GripTo records "Releasing", which is really "opened to a given width". The Orbitor constructor starts at NotGripping, which in the lines I have is treated just like Opening: neither is Gripping, so neither reports a plate. I will rename the values to describe end positions. Gripping becomes Closed, Opening becomes Opened, and Releasing becomes AtDistance. NotGripping merges into Opened, so the constructor now starts at Opened and its summary comment has to say so.

I could add new values and leave the old ones, or alias them. That keeps two names for one meaning, which is the confusion I want gone. A clean rename is better, and merging NotGripping is safe here because the presence and plate checks only compare against the closed state. One difference needs care. In this file, PollStatus tests specifically for the open state to force Distance to 1.0. Any gripper of this kind that used to start at NotGripping would now take that branch on its first poll. I need to check every switch or comparison on NotGripping across the project before removing it. That includes the unseen part of GripTo in the other gripper.

I am also tidying the resource references in these files, from Properties.Resources to the short Resources name. I must confirm it resolves to the same resource class, probably through a using directive or the namespace layout. The message keys stay the same: PlateNotInGripper, PlateInGripper, GripperTransportExceptionMessage and GripperUnexpectedException. The enum definition itself and any other code using the old names must change at the same time, or the build breaks. Comments that describe states, such as the "Releasing rather than Opening" note, have to follow.

Tests should pin down the following behaviour:
- Presence is reported only in the closed state with Distance at or above ObjectDetectionWidth, and never in the open or at-distance states, whatever the distance.
- Check throws the missing-plate exception when a plate is expected but the gripper is not closed on one.
- Check throws the unexpected-plate exception in the reverse case.
- Reading back the output status maps a set actuator bit to the open state and a clear bit to the closed state.
- While open, PollStatus yields Distance 1.0.
- A newly constructed Orbitor gripper reports the open state.
- A partial open to a width other than 1000000 leaves the at-distance state.